Two gaps in document printing. First, a purchase return is never e-mailed to its distributor, even when that distributor is set up in the screen's mail settings to get his mail. Purchase acknowledgements already go out this way, so returns should too, with the pages of the printed return attached. Second, reprinting a repack scheduler from the reorder screen prints it as a purchase order. It should print as a repack scheduler, using that document's own print profile. Both matter because distributors and staff currently receive the wrong document or nothing at all.

In this module every screen print entry point goes through Print_Job. Each one passes a name, the document number, that document's print profile, the duplicate, preview and DOS flags, and a lambda that calls the document's method on Cls_Print. PrintPurchaseReturn only calls Print_Purchase_Return. It never says whether this return should be mailed, so Cls_Print has no reason to e-mail it. For the purchase acknowledgement, Cls_Print mails when Print_Email_Status is set. The cheapest way to reuse that path is to set Print_Email_Status inside the return's lambda before calling Print_Purchase_Return.

The status lives in Mast_Email_Dtl, keyed by screen code and ledger code. The ledger here is the return's distributor. So I join Mast_Email_Dtl to Tran_PurcRet_Head on PurRet_Dist_Code = Email_Ledger_Code. I filter on Email_Screen_Code equal to the return's transaction type, ClsTransaction.Transaction.Nt_Purchase_Return, and on PurRet_No equal to Tran_No. I read it with GetValue_Params and pass it through Val(... & ""). That way a distributor with no mail row gives 0, and nothing is sent. I could have looked the distributor up first and then queried the status, but one joined query inside the lambda keeps it to a single call. It also leaves Print_Job untouched for every other document. I still need to confirm that Nt_Purchase_Return has the value the mail rows are keyed on, since the test inserts screen code 28.

For the repack scheduler, FrmReorder handles both purchase orders and repack schedulers. Its reprint path always calls PrintPurchaseOrder. I add a PrintRepackScheduler entry point built the same way as the others, using RepackSch_Print_Ini and Doc_Print.Print_Repack_Scheduler. FrmReorder then branches on Prop_Tran_Type = Nt_Repack_scheduler. I still need to check that RepackSch_Print_Ini and Print_Repack_Scheduler exist as named. While in FrmReorder, I also fix the reprint LOV's column lookup to use "PurOrd_no", the exact alias the list uses, because Mono's grid matches column names exactly. I should update the module's summary comment so it lists the new entry point.

The test should set up mail head and detail rows for screen 28 pointing at a local SMTP receiver, with Email_Status 1 for the test distributor. It then enters a purchase, enters a return of 2 of the first item, and saves it with the windows layout, profile 1. It should assert that one mail reaches the distributor's address with the return's pages attached. Cleanup must remove the page images saved for the return's reference as well as the mail rows, so the page deletion should take a document number rather than always the acknowledgement's number.